The settlement and party tests leave three player journeys unchecked. The first is troops freed from a beaten party: they wait in the battle report and can join for free until the report is acknowledged. The second is a companion hired in a tavern, who should then show under Your heroes with a companion's actions. The third is a lord's barter balanced with "What would it take?", which should be accepted as balanced. The last two run through the real UI from a save continued on the Start screen. Without coverage, regressions in these flows would go unnoticed.

The settlement and party tests build a campaign through `CampaignFactory` and put the player in a town with `InTown`, which teleports there with developer tools. `Here` and `InTown` are private, so no other test class can start from the same town state. The J8 coverage handles recruiting, upgrading and releasing troops. It does not cover prisoners freed in battle, and nothing drives the settlement panels through the host.

For the rescue case I can stay at the Core level. I leave the settlement, give the player twenty squires, and cut a non-hideout bandit party down to a single healthy troop. I also give that party three peasants as prisoners and put it at the player's position. A party that routs takes its captives along, so the bandit has to be beaten outright for the rescued troops to appear. That is the reason for shrinking it to one man and not relying on an ordinary win. After `StartEncounter` and `ChooseAutoResolve` the test should pin down four things. The report says `PlayerWon`. `RescuedTroops.TotalTroops` is 3. `RecruitRescuedTroops` with the encounter id adds exactly two to the party. After `AcknowledgeReport`, the same call fails. That last check is the edge that matters: the offer is only good while the report is open.

The companion and barter flows are UI behaviour, and a Core assertion would miss the panel wiring. So I want a separate class in the "Host" collection so these tests never run in parallel with other host tests. The setup saves a prepared `Campaign` with `SaveSystem` into a work folder laid out as BepInEx config saves. It then starts `HostRunner` and clicks through BANNERLORD, Got it and Continue. Each test gets its own directory, cleared first, so stale saves cannot leak in. Building the state in Core and then continuing it is cheaper and more deterministic than clicking through character creation. To reuse the town setup I make `Here` and `InTown` internal, not copy them.

For the companion, I read the first available companion's name before saving. On the host I open Companions and click Hire. The screen should then contain that name as a label and a Dismiss label. Dismiss is the companion-specific action that shows the hero is listed as a companion.

Barter is the fiddly one. I give the party ten grain, so there is something to trade, and bribe the keep guards so the nobles are reachable. Then I find the index of the first noble whose `BarterReason` for trade is empty. On the host I click the keep tab, labelled with the noble count. The nobles' rows are 78 pixels apart, so I click that row's Talk button by coordinates. I pick the barter line from the screen dump by its "(Barter)" marker, click All, nudge the lord's denars slider by a coordinate click, and press "What would it take?" and then "Make the offer". The screen should say "You traded 10 Grain for ". The coordinates are fragile, so I'll comment what each click hits. If the keep layout changes, this test is the one that should be looked at first.

The host tests need the `Host` and `TabsBannerlord.Core.Persistence` usings. I still need to check that the "Host" collection definition exists, and that the test project references the host runner.